The test that checks the metadata editor opens a run's listed data sets covers only the Delta smelt run: its DS1 spawning settings and PM data set 66. The Chinook salmon and Sacramento River example models also document settings data sets. Those should be verified to load in the editor too, so a broken metadata link surfaces in tests.

Today the test looks up the DS1 spawning settings DataInstanceID through spFS_GetDS1_SpawningSettings with ID 1 and iterates that plus 66. For each ID it builds a MetaDataControl, initializes it, and loads the data using g_AppState.GetMetaDataIDForDataInstanceID. Nothing checks the settings data sets the Chinook salmon and Sacramento River models list, which are probably seeded by the 920/930_example_*.sql scripts. If one of them lacks a metadata mapping, users would only find out when they open it.

The simplest fix is to add those data set IDs to the existing loop: 601, 611, 621, 631, 641, 651, 1302, 4901, 4902, 7701 and 107. A separate test per model would mostly repeat the same loop body. I still need to confirm in the seed scripts that each ID exists and has a metadata ID, since unlike the DS1 one they are hard-coded. Because the test now covers more than Delta smelt, I rename it to TheDataSetsAModelRunListsOpenInTheMetadataEditor and update its summary to match.